The HTTP helper fails silently. When a request cannot connect, times out, or returns a body that is not JSON, the synchronous methods hand back an empty response entity as if the call had worked. Most asynchronous methods, including the WebRequest-based ASyncHttpDelete, never call the callback at all, so callers wait forever. Failures should be visible: synchronous calls should throw QuaraTorException, and asynchronous calls should always answer their callback. The default headers are also reset on every call while other threads may be sending with them, and the user agent header uses the wrong name.

Today every request method gets its client from GetOrCreateHttpClient. That method builds the handler and client only when they are null, but it touches the default headers on every call. If the TimeOut header is present, it removes it and then adds it again. Because the client is shared, another thread can be partway through sending a request when that collection changes underneath it. The user agent check and add also use the name "UserAgent", which is not the real header name "User-Agent". I want to add each default header only when it is missing and then leave it alone. The catch is that a later change to RequesTimeOut will no longer reach the header once it is set. I accept that, because the header no longer moves under requests in flight.

The bigger problem is error handling. The asynchronous methods wrap their work in try blocks whose catch is empty. The body read is a ReadAsStringAsync().ContinueWith that deserializes and invokes CallBack, and nothing observes a fault in that continuation. A connection refusal, a timeout, or a JsonConvert failure on a plain-text reply all vanish without a trace, and CallBack is never called. A caller waiting on the callback simply hangs.

For the asynchronous paths, I report through RequestFailt, which the class already uses, rather than inventing a second channel. The outer catch blocks call RequestFailt(Method, ex.Message, CallBack). Each read continuation gets a second ContinueWith with OnlyOnFaulted that calls RequestFailt with readFault.Exception.ToString(). Restricting that continuation to the faulted case means readFault.Exception is not null there and a successful read is never reported twice. One case remains: when CallBack itself is null, invoking it throws, and the catch then has nothing to answer. I only correct the comment that claims the catch swallows it. What RequestFailt does with a null callback still needs a look.

The synchronous methods run their work inside Task.Factory.StartNew(...).Wait(). Their inner catch is empty, or in one case resets entity, so the caller gets an empty ResponseEntity. Throwing from inside the task would come out of Wait as an AggregateException. Instead I capture the exception in a local and, after Wait, throw QuaraTorException with the base exception's message and the original as its inner exception. Two of these methods have an outer catch that rewraps with the message only, so the inner exception is lost there. I adjust that comment rather than change that wrapping now. The overload without an outer try keeps the inner exception.

ASyncHttpDelete with a body bypasses HttpClient and uses WebRequest. It opens the request stream, writes to it, and never closes it before GetResponse, so the body may not be finished when the response is requested. I close the stream after writing, and I turn its bare catch into a call to RequestFailt. That includes the WebException that GetResponse throws for a non-2xx reply. The summary comment has to say so now.

A test should point a client at a closed local port. It should check that SyncHttpGet and SyncHttpPost throw QuaraTorException. It should check that the callback overloads, including ASyncHttpDelete with a body, still answer with an entity whose code is null, which is probably what RequestFailt produces. It should also serve a plain-text file and confirm that the async GET still calls back rather than hanging. Separately, the static helper singletons gain a second null check inside their locks, so concurrent first calls share one instance and therefore one client.